On the money list filtered by supplier, the page links lose the supplier filter. Moving to page two or later shows records that are no longer limited to that supplier. Every page should keep the supplier filter the user picked.

The query adds "Supplier_id=" plus supplierid to the where clause together with the bank account condition. The pagination string passed to Pager.GetPaginationString, though, carries only page, type, type_id, status, dateFrom, dateTo and key. Any link from the pager drops supplierid, so the next request probably rebuilds the where clause without the supplier condition. Other list pages in the same namespace have the same kind of gap: one order list's pager omits key, and an assemble list's pager passes key under the wrong name, type. Those need the same fix.

The simplest fix is to append "&supplierid=" plus supplierid to the existing query string. That follows the order-list pattern, which already forwards supplierid this way. When supplierid is empty, the parameter should read back as empty and not apply a filter, but I still need to check how it is parsed. Note that Counts still uses the bare where without ProjectWhere, which this change leaves as is. A test should filter by supplier, go to page two, and confirm that only that supplier's records appear.